Two admin operations, moving the working data to another folder and changing the shared folder, throw a not-implemented error today, so the configuration screen cannot relocate a company's data. Moving the working data should copy the active folder to the new place, point the settings and the active season at it, reopen the databases from there and remove the old folder. A target that is empty or lies inside the current data must be refused with a logged error, leaving everything as it was. Changing the shared folder should create the folder if missing and reload the data layer.

Right now both `ChangeTarget` and `ChangeGSharedTarget` only throw `NotImplementedException`. Any caller, such as the configuration screen, crashes instead of relocating anything. The settings hold the folders under the "Path" section (`GPath`, `GCurrentPath`, `GSharedPath`), and `GB.Init(False)` reloads them into the global object. So both operations come down to writing keys, re-reading them, and for the working data, physically moving the files while nothing holds them open.

For `ChangeTarget` I first refuse an empty target or one whose full path starts with the old full path plus a separator, because copying a folder into itself would recurse. Next I close everything with `DisconnectAll`, because the .mdb files cannot be copied while open, and copy the tree with overwrite on. If the copy throws, I reconnect before failing so the application is back where it started. Then I write `GPath`, and `GCurrentPath` too, but only when it pointed at the old folder (compared case-insensitively); otherwise it keeps its own value. I reconnect whatever the outcome. I delete the old folder only after the settings have been saved successfully, so a failed write never loses data. Finally, when the new folder's name matches the active season's code, I set the season's `path` to the parent directory and update it, so the season resolves to the new location. `userLoggedOn` is not consulted in this logic.

Copying and then deleting, rather than renaming the directory, also works across drives. The same error-reporting call and key-writing loop appear in both operations, so I put them into two small shared helpers, one that logs through `GB.Error` at error level and returns False, and one that writes key pairs and re-inits. `ChangeGSharedTarget` creates the folder (a failure is reported the same way), saves `GSharedPath`, and calls `GD.Init()` so the data layer picks up the new shared path.

A test should pin down three things. A target under the current `DB` folder is refused and `GPath` stays the same. A move to a fresh folder named like the season code succeeds: `GPath` equals the target, `GData.mdb` exists under it, the old folder is gone, and the reopened database still reports both companies. After the move, the active season's data path contains the database. For the configuration-screen tests I also want the test harness to log in and show the main window, then close it on dispose, instead of each test doing that by hand.